When I press the icon on a group card on the home page, the popup it opens (probably the icon picker) appears shifted sideways, well away from the icon I clicked, instead of right next to it. It should open beside the icon so it's clear which group I'm editing.

The icon border in each group card's header has an OnPointerPressed handler that calls setIconAnchor(Anchor(g, e, 296)). The third argument to Anchor is a fixed 296, which probably acts as a horizontal offset or an assumed popup width used to place the popup relative to the press point. That hard-coded value is the likely cause of the misplacement: the popup is pushed by that amount instead of sitting at the icon. The icon sits in the first (auto-sized) column of the header grid, at the left edge of the card, so a large shift moves the popup away from it.

The smallest fix is to pass 0, so the anchor is computed from the group and the pointer event alone with no extra shift. I'd rather not add a measured width here; I still need to check inside Anchor how the third parameter is used and whether other call sites rely on a non-zero value, since only this one changes. A test should confirm that pressing "group-icon-" + key yields an anchor tied to the press position without the 296 offset.